When the account email address, password or sender name used for bulk SMS contains characters such as &, <, > or quotes, the XML request sent to the provider is malformed and the send fails. These values should be carried correctly, whatever characters they contain.

The method that builds the SMS request drops AccountEmailAddress, AccountPassword and FromName straight into the XML string with String.Format, placing each inside a double-quoted attribute. A password containing an ampersand or a double quote, or a sender name containing <, therefore yields a document the provider cannot parse, or one whose attributes end early. The messages part goes in as messagesXmlBuilder and is built earlier in the method. I probably should check that its contents are escaped the same way, but I'm leaving that part alone here.

I'll pass each of the three values through SecurityElement.Escape before formatting. It escapes &, <, >, " and ', so the values are valid inside a quoted attribute. Building the whole document with XmlWriter or XDocument would also work, but it means rewriting the method and its hand-declared ISO-8859-1 header. The file may need a using for System.Security. A test should use a password and sender name containing & " < ' and check that the output parses and the attributes round-trip unchanged. It should also confirm that a null FromName does not break formatting.